When an activity is ended and any of its attributes carries an external value, the stored package is deleted by the request's plain transaction ID. For secure- and token-based end requests, the package is keyed under the secure transaction ID. The wrong package is deleted, or none is, so stale packages remain.

Right now, whenever poRequest.Attributes has at least one entry with a non-null AttrExtValue, the code calls PackageDelOne with poRequest.TrxID. That ID is wrong for the secure and token flavours of the end request. An ActivityEndSecureRequest carries a SecureTrxID, and an ActivityEndTokenRequest may carry a nullable SecureTrxID. In those flows the package is probably stored under the secure ID, so deleting by TrxID misses it.

I'll test the request's runtime type with "as" casts and pick the ID from that. The secure request always uses SecureTrxID. The token request uses SecureTrxID.Value only when HasValue is true. Every other case, including a token request with no secure ID, falls back to TrxID, so the plain request behaves as before. The attribute check in front of this stays as it is. Tests should cover all three request kinds, plus a token request with a null SecureTrxID, and check which ID reaches PackageDelOne.